The end-to-end conversion tests only ever drive the wizard with the contacts sheet, which has names, e-mails, company and anniversary, but no addresses or birthdays. That leaves untested how a card comes out when a business address, its street, another address's postal code and a birthday are mapped. That includes whether the address label is written and whether rows with an empty birthday get no birthday line at all. I want a test that runs a full conversion on a sheet with address and birthday columns and checks the exact card lines, so regressions in address and date export get caught.

Every conversion test goes through the private Convert helper. It opens the data file through WizardTests.Data, moves past the first page, applies the field mappings, lets the caller set options, and returns the export folder. The opened file is fixed to contacts.csv, so no test can exercise columns that sheet lacks. Address and birthday export are therefore only covered as far as the contacts sheet happens to reach them, which is not at all. To test them, Convert has to accept the workbook to open.

I'll make the workbook the first parameter of Convert and pass "contacts.csv" explicitly at the three existing call sites. An optional parameter with contacts.csv as the default looks tempting, but it would have to come after the required options delegate, and the trailing params array of mappings makes that awkward to call. A second helper would duplicate the whole wizard walk. An explicit argument also makes each test state which sheet it reads. The doc comment should then talk about the workbook's sheet rather than the contacts sheet.

The new test converts an addresses workbook with default options. It maps First Name, Work Address to BusinessAddress, Street to BusinessAddressStreet, Zip to OtherAddressPostalCode, and Birth to Birthday. A data file with those column headers probably still has to be added next to contacts.csv. I'll need to check that WizardTests.Data finds it, and that the test project copies it to the output.

I expect Ann's card to be exactly these lines:
- a 2.1 header
- "N:;Ann;;;" and "FN:No name", matching how the version 4 test also gets "No name" for FN
- "BDAY;VALUE=date:2001-02-03"
- a WORK address as item1 carrying only the street, then its empty X-ABADR line
- a quoted-printable WORK label reading "1 Main St, Springfield"
- an OTHER address as item3 carrying only postal code 12345, then its X-ABADR line

Asserting the whole card rather than a few contained lines pins several things at once. It checks the order of birthday, addresses and label. It checks that the item numbering for the other address stays at 3 even when no home address is mapped, rather than closing the gap to 2. It checks that the label comes from the full business address while the ADR street field holds only the street. It also checks that no stray empty fields appear.

The last edge case is a contact whose birthday cell is empty. For Bob I'll only assert that no line starts with BDAY, rather than his whole card, so that test stays focused on the birthday being skipped.